The logging utility in the support framework guards its shared state by calling Monitor.Enter and Monitor.Exit by hand inside try/finally blocks. This happens in the FlushEntered property, in the code that writes buffered messages to the log file, and in LogDebugMessage. The pattern is verbose and easy to get wrong when someone edits it later. I want this locking written in the idiomatic C# form, with identical behaviour, so the class is shorter and easier to maintain.

Right now the FlushEntered getter and setter each copy FlushEnterLock into a local, call Monitor.Enter on it, and release it in a finally. The file-writing path that opens a StreamWriter on m_logFileFullName and LogDebugMessage, which appends to m_Messages, do the same with MessageLock. Each block holds the lock across the guarded work and always releases it, even when an exception is thrown. That is exactly what the C# lock statement does. The lock statement also takes a copy of the lock expression, so nothing is lost by dropping the local thisLock variable. It also avoids a subtle problem with the hand-written version: if Monitor.Enter ran inside the try, or the enter and exit got out of step during a later edit, the lock could be left held or released when it was never taken.

I will replace each Enter/try/finally/Exit group with lock on the same object: FlushEnterLock for the property and MessageLock for the two message paths. I am not changing which lock guards which state, the outer try/catch around the message code, or the StreamWriter using block. While I am in LogDebugMessage I will also write the m_IsDebug == false check as !m_IsDebug, which means the same thing.

Nothing outside this file needs to change. If there are tests, they should check three things. Concurrent calls to LogDebugMessage with m_IsDebug enabled must keep every message. A null logMessage must still add nothing. When a write fails inside the locked file section, the lock must still be released, so that later logging calls do not deadlock.